The rule editor pages, and the remembered answers behind them, should only cover process launch and registry events. Process termination, file modification and hook events are being dropped from rule handling. Today the tests still exercise those three kinds, so the suite has to be narrowed to match the behaviour that remains supported.

Right now each editor theory runs for five kinds: launched, terminated, modified, registry and hook. That covers writing a modified rule to its rule file, leaving the file in place after a delete, refusing a duplicate, and doing nothing when modify runs on an empty page. Once terminated, modified and hook stop having rule pages, those cases no longer describe real behaviour. So I drop those InlineData rows and keep launched and registry. I considered skipping the rows or flipping them to expect failure. I'm not doing that, because it would leave dead cases behind that document something the product no longer offers.

In the decision tests, SavedAnswerDecidesTheSameEventAgain goes away entirely rather than being trimmed to create and registry. I still need to check whether remembered-answer coverage for launch and registry exists elsewhere, or whether it should be re-added in a narrower form. The test helpers that map a kind string to a page or context probably still have branches for the retired kinds, and those need a look too. The remaining theories should pin down that launched and registry rules still persist on modify, survive delete, reject duplicates and ignore an empty page.